The ABC limited presentation dialog no longer builds against the updated API and presentation controls. The layer type, range bounds mode and presentation type enums have been renamed. The ABC limited sub control now takes its map layer during initialization, and its description property has a new name. The dialog must compile again and behave as before. It should still align range bounds per mode, apply one symbol size to point layers, size the window to suit the layer type, feed the histogram and set up the legend, all using the new names as the sibling presentation dialogs do.

This form wraps regABCPresentationControl1 and adds a histogram and a legend. Its init method assigns the layer to the control's MapLayer property and then calls the control's parameterless init. The designer code also sets MapLayer to null. Everywhere else the form reads and writes the control's AbcLimitedPresentationDescription. It compares layer types against LayerType.PointMap, ColoredMap and PieDiagram, and checkRanges branches on RangeBoundsMode.LowValue, RangeCount, HighValue and CategoryBoundaries. initLegend tests the active presentation against LayerPresentationType.NotVisible. None of these names match the reworked API any more, so the file fails to compile.

The control now receives its layer through Init(mapLayer, true), and that call returns the bool the form passes back unchanged. The radial dialog uses the same two-argument form with true, so I follow it without guessing what the flag means. Because the setter is gone, the designer assignment of MapLayer = null has to go too. The getter is still needed: initHistogram, the apply handler and the resize logic all read regABCPresentationControl1.MapLayer.Layer.Type. The description property becomes PresentationDescription. I rename it in every read and also in the write-back at the end of the legend handler. The type stays AbcLimitedPresentationDescription, so the in-place edits to the ranges still reach the control.

For the enums I use the same mapping the sibling forms are adopting. PointMap becomes Point, ColoredMap becomes Polygon, and the fallback PieDiagram becomes Line. In checkRanges, the pair that copies each high value from the next range's low value becomes GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The pair that copies each low value from the previous high becomes GreaterEqualA and GreaterA. This matches the branch structure in the other ABC dialog exactly. The legend check moves to LayerPresentationType.Individual, which is also where the sibling form lands. I qualify the layer types as Api.LayerType because a bare LayerType is probably ambiguous or shadowed within this namespace now, and the radial dialog qualifies it the same way. The designer defaults for the histogram's DrawLayerType and RangeBoundsMode also need valid values. I choose Line and GreaterA_SmallerEqualB, which are only initial values that initHistogram overwrites.

I could have added a compatibility property on the control with the old name, or kept a setter for MapLayer. That would spread two ways of doing the same thing across the dialogs while the others have already moved to Init. A plain rename keeps this form consistent with them.

Behaviour should not change. A one-element or empty range array still runs neither copy loop. Modes outside the four named ones still leave the ranges alone. The same-size branch still applies only to point layers. The height logic still has three cases, with the Line height covering every layer that is neither Point nor Polygon. The comment above that logic still names the old types and should probably be reworded to match. The histogram still rebuilds its data only when Heights is null or the cached _LimitColumnKey differs from the description's LimitColumnKey.

A test should open the dialog on a point layer and on a polygon layer and confirm init succeeds. It should check that checkRanges fills high values from the next low for GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, and low values from the previous high for GreaterEqualA and GreaterA. It should confirm that same-size symbols apply only to Point layers, and that the legend defaults to shown when the active presentation is Individual.